In the function designer, Check Syntax switches the connection to prepare-only mode. If generating or running the script throws, the connection stays in prepare mode, and later statements are only prepared, never run. The connection should always go back to executing statements.

Right now the function designer's syntax check sets dbObj.VsConnInst.vsDbCommandInstOption to Prepare. It then calls ExecuteScript on this.GenerateCode() and sets the option back to Execute on the next line. If GenerateCode or ExecuteScript throws, that reset never runs. An incomplete function, such as one without a name, is probably enough to make code generation fail. The connection is shared, so it stays stuck preparing statements for everything that runs after the check.

I'll wrap the ExecuteScript call in try/finally and reset to Execute in the finally block. I'm not catching the exception here, because the current error handling around this block should still see it. The procedure designer has the same pattern with a Rollback transaction and gets the same fix. A test should run the Check Syntax handler on an object whose script can't be generated and assert that the option is Execute afterwards. The test planned for the SP designer does exactly that.